When a player is seated at an instrument tile, nothing plays back visually. Playing the piano or striking the vibraphone, temple block, drum kit or taiko should send the matching effect up from the right spot over the player: a rising note, a block knock, or the ring of the struck drum or taiko. A player idling at the taiko should also sway the upper arms the way seated players do elsewhere, not freeze. Without this, the instruments feel dead and behave unlike the other seated tiles. The note position over the player should be tunable in the inspector.

The instrument class holds step and timing settings, such as a `step_Max` of 2, but it has no way to spawn effects and no idle animation of its own. The effect manager already has `_Set` and `Set__Type`, and `mag.physics.Position_Offset` gives a point relative to a player's physics. So what's missing is the glue that calls these with the right effect id and offset for each instrument.

I'll add a serialized `musical_Note_Position` (default 6, 26) as the point notes rise from. The piano/sit note, the vibraphone and the temple block all use it. The vibraphone takes an explicit direction instead of `Phy.direction`, because the mallet side can differ from where the player faces. The drum kit and taiko take a position and a type from the caller, because each drum or taiko part rings from its own place with its own variant. That is why those two go through `Set__Type` and not `_Set`. Callers have to pass a valid drum-kit or taiko type, and I should check that the type values the callers use match what the effect side expects.

For the taiko idle, the tile class is gaining a shared seated sway: `Idle_Animation_Setup` and `Idle_Animation_Run` build mirrored arm curves from the current upper-arm angles. I could copy that curve logic here, but referencing the tile through a public `tile` field and delegating keeps one source of tuning, with `_idle_Animation.time` and `angle` in one place. The taiko wrapper keeps the same signature as `Sit_Side_Idle_Animation_Setup`/`Run`, including the unused `Dressing_Id` parameter and the `Animation` parameter that only Setup uses, so it drops into the same idle-animation slot. It also sets `Animation` to the standing idle's standard type.

The `tile` reference must be assigned in the scene or prefab, or the taiko idle will throw a null reference. The state code that drives each instrument still needs wiring to call these methods. A test should check that each effect spawns at `Position_Offset` of the given position, that the vibraphone honours the passed direction, and that the taiko idle arms return to their starting angle after one full sway period.